The GarteRel report service code still sits under the old TaldaLor namespace while the rest of the server uses CityServer. Its REST class is also declared differently across several files. Everything should live under CityServer, and REST should be one service class. It must keep allowing concurrent calls and serializing large month reports.

Right now the REST service in the GarteRel area is spread over several files in TaldaLor.IntegratedServer.GarteRel. Two of those files declare it as a plain `public class REST : IREST`, and another declares it partial. Each of them repeats the `ServiceBehavior` attribute (ConcurrencyMode.Multiple, MaxItemsInObjectGraph = 65536000) and the `AspNetCompatibilityRequirements` attribute. The support classes are also split. Most declare TaldaLor...supportClasses, but at least one already declares CityServer.IntegratedServer.GarteRel.supportClasses while still importing the TaldaLor one. Code in CityServer.IntegratedServer reaches across with `using TaldaLor...` directives.

I'm moving every namespace declaration and using directive to CityServer and making each REST declaration partial so the pieces form one class. Because the parts merge into one type, these service attributes should be declared once and not repeated on every part. So I'm stripping them from these files. I still need to check which part keeps them, so the concurrency and object-graph settings that the doc comments rely on survive. Any service markup or config that names the REST type under TaldaLor probably needs updating too. A test should check that REST under CityServer still carries ServiceBehavior with ConcurrencyMode.Multiple and the 65536000 limit, and that the project builds.